Re-opening a port that is already being watched, with baud/DTR/RTS settings the port refuses, reports failure but still counts the caller as a sharer. That share is never released and the watch stays open. Two opens racing, or an open racing the last close, can also act on a stale watch. A refused re-open should leave the watch exactly as it was.

Today `w` comes from a lookup made before `lock (gate)` is taken. By the time the gate is held, another open may have created a watch for the port, or the last close may have removed it. The code can then build a second `PortMonitor` or add shares to a watch that is gone. To fix this I look the port up again in `watches` under the gate. The other problem is ordering. The phone or local share is added first, and only then is `w.Monitor.Configure(baud, dtr, rts)` called. When Configure throws, the caller gets `reply(false, ...)` while its share is still recorded.

I move Configure ahead of the share bookkeeping. It runs only for an existing watch with a live monitor. A new monitor is probably opened with these settings when it is created, and a paused watch (Monitor null) still only stores the settings for ResumeWatch. On failure I return early. A caller that already held the watch (`alreadyHeld`) gets success plus the watch, since its share still stands. Anyone else gets a failure and no watch. Tests should cover several cases: a refused re-open leaves `Phones` and the locals unchanged; `alreadyHeld` gets the unchanged watch back; two concurrent opens share one monitor; and an open racing the last close ends up with a valid watch.